The weekly scheduler control has two problems. Reading Value before the control has loaded gives back a schedule built from an unpopulated grid, not the schedule that was just assigned. Select All also fails to mark every hour when the first cell is already chosen. Both should work reliably.

Today the Value getter always builds a new ScheduleForWeek by calling GetOrSetScheduleFromControlsOrToControls with the read flag. Before the window loads, the grid probably hasn't been filled from m_scheduleForWeek yet, so a caller who assigns Value and reads it back straight away gets the wrong answer. The control already has m_bWindowLoaded, so I'll return the stored m_scheduleForWeek until load and keep building from the grid after that. User edits still never get written back into that field. I'll update the getter's comment to match. For Select All, the Select call over rows and columns from 1 seems to leave cell (1,1) in a state that the selection-background logic doesn't treat as newly selected, probably because it is the anchor cell. Setting that cell to the unselected style before SetSelectionBackground should fix it.

The forms variant has the same getter and the same SelectAll, so it needs the identical two fixes. Tests should check three things. Value must round-trip before hosting, for example Monday 8 and Friday 23. It must still round-trip after hosting. With only the first hour chosen, SelectAll must produce all 168 hours.